When a new tetrimino spawns, its horizontal position is worked out with a hardcoded column width of 4.2, not the shared tetrimino-width value used elsewhere in the class. If the column width ever changes, spawn positions drift out of line with the grid. Spawn placement should follow the single width definition.

Right now the spawn code clamps startX against the grid, casts it into a temporary float xStartLoc, and places the tetrimino at -105.2 plus 4.2 times that column, with y at 75 and z at -20. The 4.2 is a magic number that duplicates the column width. The class probably already has a T_WIDTH constant for the same value, which I still need to check. If it does, I can use it here in the multiplication. The float temporary then isn't needed, because multiplying the int startX by a float constant already promotes it.

I'm leaving the -105.2 origin and the 75 top edge as they are. The comment that gives 4.2 as the width should still agree with T_WIDTH, and I need to confirm T_WIDTH really is 4.2 so positions don't move. A test should spawn at column 0 and at the right-edge clamp, and check that x equals -105.2 plus T_WIDTH times startX.